Several UI tests repeat the same pair of playlist selections to put the main window back in its startup state: full library showing, filters cleared. The trick is copied with nothing explaining why it works. Give it one shared, explained home so the tests read clearly and stay consistent.

The start test, the import setup and the playback setup each set MainWindow.lstPlaylists.SelectedIndex to 0 and then to -1. This puts the track list back to the whole library and clears the genre and artist filters, the same way the start fills them. Only the start test carries a comment saying so. The other two copies are bare and look like redundant assignments. The second assignment matters because the change of selection fires whichever playlist handler was chosen before. That is subtle, and it should be written down once rather than rediscovered.

I'll move the pair into a helper in the shared Machine module, ShowLibrary. It runs on the UI thread, and its summary explains the side effect. All three call sites will use it inside their Ui.Run blocks. Behaviour should stay the same. The start test's assertions on the lstPlaylists, lstGenre and lstArtist contents keep pinning the reset state. Other tests may still repeat the pair and need a look.